When a page selection is given in PagesToExtract, extraction stops early: once a listed page is at or near the end of the document, later listed pages are skipped. Every selected page should be processed, in list order, and images should not be saved twice.

The page loop here advances npage and breaks as soon as npage >= pdfOpen.m_doc.Pages.Count. It does this both on the normal path and in the error handler after a failed object extraction. With a selection, the next index comes from the list on the next pass. So a selection like the last page followed by an earlier one ends the loop right after the last page, and the earlier one is never reached. The same count check sits in two sibling loops. I will make the count break apply only when PagesToExtract is empty, so the list alone ends a selective run, and I will apply this in all three places. I still need to confirm that the list-driven exit really fires in each loop, including after an error, and that out-of-range page numbers in the list cannot keep it spinning.

While I am in this loop, I also want to stop images being written twice. The page-object image search should run only when images is null. That probably means the bitmaps from ExtractImages are used when present, and the object walk is the fallback. Tests should check that a selection listing the final page before an earlier page produces output for both pages. They should also check that a failing page inside a selection does not end the run, that extraction with no selection still covers every page and stops, and that a page yields each image once.